Effects spawned by powers, such as the Pie Guard's shoot flash and pies, go through FXManager like every other effect, so they can't be told apart from other effects. Power effects should be marked as "Power" so they can be managed or filtered as a group.

In PieGuardGuard's firing loop, each pass while m_IsPowerActive calls FXManager.PlayFX twice: once for m_ShootFX at m_PieSpawn with SHOOT_FX_LIFETIME, and once for the pie FX with m_Data.m_PieDuration. Neither call says where the effect comes from. FXManager accepts an extra string category after the lifetime, and I'll pass "Power" to both calls. Putting the tag on the call means the existing pools and lifetimes stay as they are. The other option would be to infer the category from the FX data, which would move the decision away from the caller. The shoot FX still needs an FXStartColor in its children, and the pie is still added to m_Pies.

Tagging only this file would leave the set incomplete. The same tag has to go on every power's PlayFX calls: PieGuardPie hits, KingsRose petals, FallingRock, MaceRain, the bananas, PruneJuice and the trail/collider power. Calls that had no lifetime need an explicit 0f before the tag, and I should check that this matches their previous default. A test should confirm that effects spawned by powers report "Power" as their category.